After an update check the Update screen shows the version number from the cached update record, not from the answer that just came in. It can show an old version, or break if the cache has no usable entry. The label should show the version the check just returned.

Right now `Update` polls until `ccTools.IsUpdateInformationAvailable` is true. It then saves `ccTools.UpdateInformation` into `ccUpdateCacheData`, sets `IsUpdateResponseAcknowledged` and calls `refresh()`. In its else branch, `refresh()` builds the "VER. " string from `ccUpdateCacheData.Latest.Information`. So the display depends on the cache holding exactly what was just saved. If `Save` or `Latest` keeps or prefers an older record, or `Latest` is empty, the label is wrong or a null is dereferenced. I still need to check how `Save` and `Latest` behave.

I would rather read `ccTools.UpdateInformation` directly in that branch than make the cache guarantee it mirrors the last answer. The cache write stays before `refresh()`, because the Get Update handler probably still takes the store URL from `ccUpdateCacheData.Latest`. The comment should say that instead. I also need to confirm the else branch only runs when `ccTools.UpdateInformation` is set.

A test should seed an `Updates` row with a known minor version and wait until the check finishes. It should then assert that the label reads "VER. 1." plus that minor, and that Get Update still opens the row's Android URL.